The 기초통계량 (basic statistics) variable dialog hides every column whose type is 문자형, so a text variable such as 성별 can't be chosen as the group variable. Grouping by a text category is a normal need. All named columns should be listed. Analysis variables must still be numeric.

Right now the constructor of Basic_Statistics_Sel_Val fills lstVal by calling AddVariables(frmmain, lstVal.Items, true). Judging by the class summary, that flag is what drops the "문자형" columns. That rule makes sense for analysis variables, but it also keeps text columns out of the group list. I'll pass false so every named column shows up, and I'll update the summary to match. I won't add a type filter only on the group side. The dialog already rejects analysis variables that contain non-numbers ("V2:이름 변수에 숫자가 아닌 값이 있습니다."), so that check still keeps analysis numeric-only.

For tests, the old assertion that a 문자형 column is left out of the listing has to go. A new test should pick a numeric analysis variable and a 문자형 group variable 성별. It should check that the result's first tab has one table per group value, 성별(남) and 성별(여), and that the second group shows the right average (6.00).